The DDD serializers name their cast-to-Root local `root1`. That name says nothing, and it looks like a slip next to the `root` parameter. The attachment 04 serializer in V003 and its sibling serializers should all use one clear name for the typed root. Readers would then not have to wonder whether `root1` and `root` mean different things. Output must stay exactly the same.

In the V003 attachment 04 Serialize, the incoming IRoot is cast to Root and stored in `root1`. That local is then used to reach `Envelope.Body.DDD_DDD`, to call `GetEdpTaxPayer()`, and to pass to `FormsLoader.GetFormDescription` for the CobolVersion field. The name only says "another root". Sitting next to the `root` parameter, it reads like a typo or a second object, when it is really the same object cast to the concrete type. I'll rename it to `typedRoot` so it says what it is. I'll make the same rename in the attachment 03 serializer and in the V001 serializers, because this file's comments already tie its prefix to the attachment 03 serializer. Renaming only one of them would leave the group inconsistent.

This is a local-only rename with no behaviour change. Every field, width and order in the header and data records stays as it is. I still need to check the other serializers in the project for any remaining `root1`. The existing output tests, if any cover these serializers, should still produce byte-identical lines. One check worth pinning down is that a serialized attachment 04 header is the same before and after the rename.